The update and resource-path code uses names with odd prefixes such as `oOppm_updateStateMVo`, `oOppm_networkState`, `oOppstrCdnHttp`, `FFeeSetCdnPath` and `FFeeGetUUID`. What these prefixes mean is unclear. They make the update flow hard to read, search and extend, and they don't match the plain `m_` and verb-first names used elsewhere in these classes. Please give the update manager's state fields, the resource-path members and the platform UUID getter plain, conventional names. Callers such as Lua-side code must use the new names, e.g. `SetCdnPath`, `GetServerFilePath` and `GetUUID`. The update behaviour must not change.

This subclass of the update manager drives the check-and-download flow. First it waits for the network, fetches the white list and CDN info, and decomposes resources. Then it sets the state to `CheckUpdate` and branches on `m_intCompareVesResult`. A result of 0 loads the asset MD5 info, sets `End` and calls back. A result of 1 sets `StartDownApp`. A result of 2 sets `Start` and loops over `CompareAssetAndDownload(0)`. The loop stops once the state is anything other than `UpdateFailed`. Otherwise it resets the state to `Start` and bumps `intCountLimit`, with a check against `3 < intCountLimit`. After that it loads the manifest info and, unless the state is `NoFreeSpace`, sets `End` and calls back. All of this reads and writes the base class's protected fields, whose names carry the unclear `oOpp` prefix. It also calls resource-path and platform helpers carrying `oOpp`/`FFee` prefixes.

The rename starts in the base manager and in the resource-path class. Because `oOppm_updateStateMVo` and `oOppm_networkState` are protected fields, this derived class stops compiling once they become `m_updateStateMVo` and `m_networkState`. The same is true for `strWhiteListHttp`, `strCdnHttp`, `SetCdnPath`, `SetLoadAppUrl` and the platform interface's `GetUUID`. So every use here has to follow: the state writes in each branch, the `UpdateFailed` and `NoFreeSpace` checks, the `UpdateProcessView.Init` argument in `OnCheckUpdate`, the network-wait loop in `RequestCdnInfo`, and the CDN/app URL setters after parsing `cdn_domain`, `pre_cdn_domain`, `apk_url` and `pre_apk_url`.

I could keep the old names alive as forwarding properties or obsolete wrappers to soften the transition. For fields that only subclasses touch, that adds a second spelling of the same state and leaves the confusion in place, so I'd rather rename outright and let the compiler find every C# reference. For public static members of the resource-path class that script code might reach, that trade-off deserves a second look. If Lua bindings are generated from these types, they probably need regenerating, and any script that calls the old names needs updating in the same change.

The compiler doesn't cover everything. Anything resolved by string, such as reflection, `SendMessage`, Lua calls or editor scripts, would still compile and then fail at runtime, so I need to search the project for the old spellings as text. Serialization is probably not affected: these are protected fields on a `MonoBehaviour` without any sign of `[SerializeField]`, so Unity likely doesn't store them in scenes or prefabs, but I'll confirm that. Loader methods such as `FFeeUnload` on `streamVesLoader` and `FFeeLoadAsync` on `NhABWwwLoader` keep their names for now. That is a deliberate scope limit, not an oversight, and the mixed naming will remain until those classes are handled.

Other files have to move together: the base manager, the resource-path class, the platform interface, the other manager subclass that overrides `DownModuleRes` and sets `Connecting`/`End`, and any caller of `GetServerFilePath`, `GetDecompressFilePath`, `ExitsLocalFile`, `GetLoadAppUrl` or the path properties. The virtual `DownModuleRes` and its override must be renamed together. If only one side changed, the `override` would fail to compile rather than silently stop overriding.

Since nothing about behaviour should change, a test should pin down that the state sequence stays the same. Driving `m_intCompareVesResult` through 0, 1 and 2 should give the same `UpdateState` transitions and callback calls as before, including the retry around `UpdateFailed` and the suppressed callback on `NoFreeSpace`. It should also check that `SetCdnPath`/`SetLoadAppUrl` followed by `GetLoadAppUrl` returns the expected URL for both the normal and pre-server settings. A clean build plus a text search that finds no leftover old names in scripts or bindings would cover the rest.